The component spec dropdown has verbose, awkward code in places. Item selection copies the callback into a local and does a manual null check before calling it. Namespace splitting keeps a throwaway array variable. This should read as idiomatic C#, matching the cleanup across the other blueprint editor files, with no change in behaviour.

In ItemSelected, the code looks up the Type for the chosen item in _itemToTypeMap. It then copies _onPicked into a local, returns early if that local is null, and otherwise calls it with the type. The null-conditional invoke on the field does the same thing. It reads the delegate once, skips the call when it is null, and invokes it otherwise, so one line can replace the four. In the namespace-walking helper, the split array is stored in strArray only to be looped over once. I can split inline inside the foreach and drop the variable. The parent starts at root, and each part is matched against children by name, as before.

Neither edit changes what happens. A missing callback still does nothing, and the parts are still visited in the same order. Other editor files such as BlueprintPreviewToggles and the blueprint elements get the same null-conditional and foreach cleanup, so the style stays consistent. A test should pin down two things. Choosing an item must call the callback with the mapped type, and selecting with no callback set must not throw.